Scope settings do not survive a round trip properly. When a saved scope configuration is loaded, or the scope settings of one drive are copied to another, the logging file size the user set is probably not the value the logging controller actually uses, so it appears lost or wrong afterwards. On the load path for the selected drive, the trigger level read from the settings is probably not reapplied later in the load, so it can end up different from what was saved. Loaded and copied settings should match what the user saved.

Today the loading code sets the logging controller's MaxLogFileSize from field 11 of the settings string, parsed with ConvertToDoubleVal. The drive-to-drive copy does the same with MaxLogFileSize. The field that holds the file size the user edits is probably LogFileSize, an integer, so the loaded or copied value lands on a property that is probably not the one the logging controller view reads. I'll switch both places to LogFileSize and parse field 11 with Convert.ToInt32, since that property is an int. I'm not adding a conversion between the two properties, because that would keep two sources of truth.

The other fix is in the load path that configures driveSystem.SelectedScopeDrive. That path assigns TriggerLevel directly from ConvertToDoubleVal(xSettings[5]). The method already has a triggerLevel local in scope. It is probably read later in the method, likely to apply the trigger level again once the channel and trigger settings are in place, because setting those can reset the level. That local never gets the value from field 5 today. I'll parse into triggerLevel first and then assign it to LoggingControllerView.TriggerLevel, so the view and any later use see the same number. I still need to check where triggerLevel is read further down, so that I know the later code now gets the saved level and not a default.

There are edge cases in parsing. Convert.ToInt32 on a string throws a FormatException for text like "10.5" or a culture-specific decimal. A settings file written while the field was stored as a double could hold a value like that. I need to look at how field 11 is written on save and whether older files exist with a decimal there. If they can, I should catch the failure or fall back to a default rather than let the whole load fail. ConvertToDoubleVal probably handles culture for the other fields, and the integer parse does not, so the save side should write a plain integer.

Tests should cover three things. Saving and then loading keeps LogFileSize. Copying from a source drive to a target drive carries LogFileSize across. After loading, the selected drive's TriggerLevel equals the saved field 5 value, including after any later step in the load that uses triggerLevel. A file with a non-integer field 11 should be checked as well, so that the behaviour in that case is a deliberate choice.